When the sound is switched off and then on again, the music never returns, because nothing plays until a new scene asks for it. Turning sound back on should resume the last music requested. Separately, after developing a recipe, the enhancement panel's count text should read "所持数:1個", and the test scene should support checking this.

Today SoundManager.PlayBGM returns at once when game_manager.sound_mute is set, so the clip is never stored. Update only stops a playing bgm_source while muted. Once the player unmutes, nothing restarts the music. The cause is that the mute check discards the request. My fix is to always set the clip and loop flag in PlayBGM and call Play only when not muted. Update then restarts playback when the sound is on, the source is silent and a clip exists. Requiring a non-null clip keeps a fresh start from calling Play on nothing. I prefer this to having each toggle site replay a track number, because the last request is the only state that matters.

The engine test should mute, request BGM 6, unmute, and expect "BGM/6 (loop)". The restaurant test should expect "sound: BGM/5 (loop)" after toggling sound back on through RestManager sound_change. Probably BGM 5 was requested while the sound was off, but I still need to confirm that. For the panel, I wire enf_panel_successrate to enf_panel/SuccessRate in the scene setup, since item_manager probably needs it. Then I assert the "所持数:1個" text after the development succeeds.